Some tests need to check the form while an encode is still running, for example the progress reset or ffmpeg's speed reports. Today the only helper starts an encode and also blocks until it finishes. Those tests therefore repeat the output-folder setup and the button click by hand. A shared way to start an encode without waiting for it is wanted, so the setup lives in one place.

Right now the `Encode` test helper does several things in one call. It creates `<dir>/out`, puts that path into the `output_folder` text box, and clicks `encode_button_click`. It then asserts that `encoding_halfway` went true, waits until it drops back to false, and returns the folder. Two other tests need to act between the start and the end. One checks that `progressBar2` and `all_percent` reset to 0 and "0%". The other waits for `speed_list` to fill. Neither can use `Encode`, so each copies the folder creation, text box assignment and click. Those copies also skip the "encode did not start" assertion.

I will split the helper. The start half becomes `BeginEncode`, which keeps the start assertion and returns the output path. `Encode` becomes `BeginEncode` plus the wait, so its current callers see no change. Both copies then call `BeginEncode`. A flag on `Encode` to skip the wait is the other option, but a separate name reads more clearly at the call site.

One thing needs a check. In the speed test the folder is now created after `Drop` and the preset click rather than before. That is probably harmless, because the path is only read once encoding starts. The reset test still asserts 0 and "0%" right after the start. Because `BeginEncode` asserts that encoding started, both tests now fail early and clearly if it never begins.